The camera view library's Java-to-.NET callbacks do not reliably reach managed code. When Java calls back into a C# implementation of a nested listener, such as VideoRecorder.IVideoResultListener's OnVideoRecordingStart, OnVideoRecordingEnd or OnVideoResult, the runtime has to find the invoker type and method handler from the interface's registration metadata. Those references use the wrong form for nested types and the wrong assembly name. Every callback interface in the library, nested or top-level, should register type references the runtime can actually resolve. Recording, picture and encoding events should then reach app code instead of failing when they are dispatched.

Right now IVideoResultListener, which is nested inside the abstract VideoRecorder class, has a Register attribute that names its invoker as "Com.Telvavo.Cameraview.Video.VideoRecorder.IVideoResultListenerInvoker". Each of its three methods has a connector string of the form "GetOn…Handler:Com.Telvavo.Cameraview.Video.VideoRecorder.IVideoResultListenerInvoker, Com.Telvavo.Cameraview". The runtime resolves these strings with reflection-style type-name parsing. In that syntax a dot followed by a name means a namespace segment, not a nested type. So "VideoRecorder.IVideoResultListenerInvoker" is read as a type in a namespace called VideoRecorder, and that type does not exist.

A second problem is the assembly-qualified part, ", Com.Telvavo.Cameraview". The other interfaces in the library are moving to "Com.TelvaVo.CameraView", so the assembly is probably named with that casing. The old name is then probably a mismatch, and the handler lookup can fail even for types that are not nested.

My fix is to write nested type references with the CLR's "/" separator: "Com.Telvavo.Cameraview.Video.VideoRecorder/IVideoResultListenerInvoker". I use this in both the interface-level Register and every method connector, and I set the assembly name to Com.TelvaVo.CameraView. The same fix applies to PictureRecorder.IPictureResultListener, MediaEncoderEngine.IListener and ByteBufferFrameManager.IBufferCallback. Top-level interfaces such as IFileCallback and IBitmapCallback are different. Their invoker names have no nesting, so only the assembly part of their method connectors changes and the dotted invoker name stays as it is. I considered moving the invokers out to namespace level so the dotted form would resolve. I decided against it, because it would change the public type layout for the invokers. Correcting the reference strings leaves the types where they are.

I am also making these interfaces non-partial. Before I do, I need to confirm that no other file declares a partial half of IVideoResultListener or its siblings. If one does, the build breaks and that extra member would have to be folded in or dropped. The invoker classes named in the strings also still need a look. They must really be nested inside VideoRecorder, PictureRecorder, MediaEncoderEngine and ByteBufferFrameManager with exactly those names, or the "/" form will still miss. The project's assembly name also has to actually be Com.TelvaVo.CameraView, because assembly lookup may not forgive a casing difference.

A test should implement IVideoResultListener in C#, hand it to Java, trigger start, end and result, and assert that each managed method runs. It should cover both a null and a non-null exception argument to OnVideoResult. A cheaper check would walk every Register attribute on these interfaces, split off the type part after the colon, and assert that Type.GetType resolves it and that the named handler method exists. That would pin down both the nested-type syntax and the assembly name across all listeners.